On the title screen, a pad press and a touch can arrive in the same frame. When that happens, the confirm button's action runs and then the touch is handled too, so the input acts twice. A confirm press on the title should consume that frame's input and stop there.

In phase 0 of the title, a Start, Circle or Cross press calls ShowTitleMenu. In phase 1, the same buttons run the switch on CursorAt. Neither branch returns true afterwards, and the existing comment says so: a touch in the same frame is still tested later. The IsBusy flag set by the GoTo call only takes effect on the next Update. So one frame can trigger the pad action and then a touch action, for example opening the menu and selecting from it right away, or going to two different places.

The fix is to return true right after each confirm branch finishes, the same way the method seems to signal that input was handled. With that in place, the outdated comment goes away. I could instead check IsBusy before testing touches, but IsBusy is only set inside GoTo, and ShowTitleMenu may not go through it, so an early return is simpler and covers both phases. The other branches, the L+Square+Left combination and Select/Down, stay as they are. A test should press confirm and touch in the same frame and check that only the pad action happens.